The data-source classes are hard to follow because their local variables carry numbered or meaningless names such as sql1, sql2, query2, parameters2, flag, obj and OutterIndex2. In the routine that seeds MaxSecret rows for a user's roles, sql1 and sql2 do not say that one is the insert statement and the other is the existence check. Readers have to trace each variable to learn what it holds. The locals should be renamed to describe their role, with no change in behaviour, SQL text or parameters.

In this method I build and prepare three commands once, before the role loop. sql2 holds the SELECT on MaxSecret_ID that feeds commandCheck. sql1 holds the INSERT INTO {0}MaxSecret that feeds command, formatted with SQLTablePrefix and SSWINAUTHGUID. The numbers run opposite to the order the statements appear in the file, and neither name says what the statement is for. I will rename them sqlCheck and sqlInsert. sqlCheck matches the name commandCheck already uses, so the pairing between each statement and its command is clear without reading the SQL.

A wider refactor is tempting, for example pulling the statements into constants or combining the check and insert. I am keeping this to renames only. The comments state that commands are prepared once and that only parameter values change in the loop, and I don't want to disturb that. The SQL strings, the format arguments, the transaction assignment and the parameter names such as @UserSecurity_ID and @ID all stay exactly as they are. Both variables are locals, so nothing outside the method refers to them. The only things to check are that every use is renamed and that the new names don't clash with other locals in the method.

The same cleanup applies to the sibling data sources: query2 and parameters2 in the attachment code, obj in the checkout check, flag in the encryption and retry helpers, and OutterIndex2/inParameter2 in the todo filter. No new test is needed because behaviour does not change. A successful build and the existing data-source tests passing, with MaxSecret seeding producing the same rows as before, is enough.